Several test classes answer a save dialog with the same inline lambda. It types the path into the second combo box and clicks "Save". The shared file-dialog helper can only click "Open". I want one shared way to answer a save dialog so the copies go away and stay consistent.

Right now the StatisticsTests export test builds its own Action(Of Form). It sets the text of the second ComboBox found by Dialogs.AllControls to the target path, then clicks the button whose text is "Save". SupplyTests has the same code inline. OrderFormsTests has a private SaveTo helper for it, and AllianceTests has a SaveAs function. Dialogs.PickFile already does exactly this, except it hard-codes the "Open" button. That hard-coding is the only reason the copies exist.

I will give PickFile an optional button-name parameter that defaults to "Open". Existing callers that pass only a file then keep clicking Open. A separate save helper in Dialogs would just duplicate the body. After that I can swap every copy, including this one, for Dialogs.PickFile(file, "Save") and delete SaveTo and SaveAs. The tests themselves should keep their behaviour: the exported file is the one passed to Shell, and the sheet contents match as before. Existing Open callers should still pass unchanged.